The token-check attribute on the service-provider REST controllers is misspelled as TokenAuthoriziation. That makes it awkward to search for and easy to mistype on new endpoints. Rename it to the correct spelling everywhere it is applied, with the ServiceAdmin access requirement on each action left exactly as it is.

Every service-admin action in these controllers carries the misspelled TokenAuthoriziation attribute with AccessLevel.ServiceAdmin. In this file that is GetByProfileId and the paged Get. The doc comment here notes that the token check runs before the action body. The problem is only the name, not the behaviour. I'm fixing the name outright rather than adding a correctly spelled alias next to the old one, because two names for the same check would leave people unsure which one to use.

The class declaration itself probably needs renaming. Any remaining usages in files I haven't touched also still need a look, because C# resolves attribute names against the class, so one missed spot will fail to compile. Each site keeps its AccessLevel.ServiceAdmin argument unchanged, and the ResponseType and other attributes next to it stay as they are. A test should confirm that these actions still reject requests without a service-admin token and accept requests that have one.